The copy-to-project window cannot do what its options promise. Copying or moving mails that are already in one project into another project has no path in the project view model, and circulation mails cannot be kept in a project at all. Circulation mails belong to no mail account, so the project's duplicate check treats them all as the same mail and drops every one after the first. Users should be able to copy project mails (they stay in the source) or move them (they leave it). They should also be able to keep a circulation's mails, one per member and round.

Today AddMailsAsync skips a mail in two cases: the message ids match, or the account, folder and UID all match. A circulation mail has no AccountId, and probably no folder or UID either, so any two of them agree on those three fields. The second circulation mail added is then taken as a duplicate and skipped, and so is every one after it. I want the account, folder and UID comparison to apply only when the incoming mail has an AccountId. Mails with no account are then told apart by message id alone. The doc comment has to say so.

Circulation mails need a message id that is stable and unique, and they have none of their own. I build one from the circulation's Id, the send round and the recipient. That gives one mail per member and round, and adding the same round again is skipped by the id check. Subject, sender and date come from the CirculationMessageVM's Subject, From and SentAt. I route this through AddMailsAsync instead of writing a separate add, so the stamping of DateSent, the publish step and the returned list all stay the same. The copy window then calls the window's own projectVM for circulation messages, where it used to go through the message's ProjectVM.

For project-to-project, I add a thin MoveMessagesToFolderAsync that hands off to ProjectMessageSaveHelper.MoveOrCopyToProject with move set to not-copy. I still need to confirm that this helper removes from the source on a move and leaves the source alone on a copy. The mail view model gets the matching entry point through MailMessageSaveHelper. The test should add two mails to a source project, copy the first and move the second to a target, then add two circulation mails for different members in the same round. It should assert that the source holds only the copied mail, and that the target holds both mails plus both circulation mails, which share the same title.